The REST response log line can print a bare "0" as the status when a reply's HTTP response property carries no real status code. That makes the log misleading. In that case the line should report OK, as it already does when the property is missing entirely.

When the RestAPIResponse flag is set and the reply is not null, the logger writes the correlation state and a status. It takes the status from the reply's HttpResponseMessageProperty if present and falls back to HttpStatusCode.OK only when the property is absent. If the property exists but its StatusCode is 0, which is probably the unset value, the raw 0 goes straight into the message. The fallback covers the missing-property case but not the zero-status case.

I'll pull the status into a local first, using 0 when the property is missing. Then I'll log OK whenever that value is 0. This handles both cases in one place and avoids a second ternary nested inside the format call. Any real non-zero code, such as NotFound or InternalServerError, still passes through unchanged. Nothing else depends on this logging path.

A test should cover three replies: one with no property, one with a property whose StatusCode is 0, and one with a property set to an error code. The first two should log OK, and the third should log its actual code.